The weapon skin screen's new-skin red dots for sword, bow and wand only ever get shown or hidden, yet the screen holds them in a way that forces a detour every time. They should be referenced directly as toggleable objects, matching the tidy-up on other screens, with badge behaviour unchanged.

In DoStart, after choosing which toggle is on, the mediator sets red1, red2 and red3 visible according to weaponSkinData.HasNewSkin for WeaponType.Sword, Arch and Wand. Each call goes through .gameObject.SetActive, which suggests the fields are probably declared as some component type even though nothing but their active state is used. The other mediators are being cleaned up the same way: use, rate and signTips drop the .gameObject hop, and roleAttributeContent is used directly as a parent transform. I could leave the component type and keep the hop, but that keeps a misleading type. Retyping the fields to GameObject and calling SetActive directly says what they are for.

The field declarations have to change with this. Any other use of red1 to red3 as a component, such as colour or sprite access, would stop compiling and needs a look. The serialized references in the screen's prefab probably need re-wiring, or the badges will be null at start. A test should open the screen with a new skin for each weapon type, and with none, and check that each dot matches HasNewSkin.